In the breadcrumb setup, the local variable holding the format string for the workflow settings link is named "td", which says nothing about its purpose. Give it a clear, descriptive name so the code is easier to read and maintain, without changing what the breadcrumb shows or links to.

The method sets the site map entry point to the current web's server-relative URL. It then adds breadcrumb nodes for the list title, the workflow settings page and the page title. The settings link comes from a format string stored in a local called td. That string takes the site URL, from Web.Url with TrimEnd('\\') applied, and the list ID in "B" format. The name td is cryptic, and a reader has to look at the literal to see that it is a URL template. Renaming it to urlFormat makes its role obvious and sits well beside siteUrl and url.

This is a purely local rename. The variable is declared and used only inside this block, so nothing else in the file or project depends on it. The String.Format call just takes the new name. The literal, the arguments and the order of the nodes stay exactly the same, so the resulting URL does not change. I am not touching the trimming of Web.Url here. Whether it trims the intended character probably deserves its own look.

No new test is strictly needed. Any check that the settings breadcrumb URL is built from the site URL and the braced list ID should still pass unchanged.